The method on ThreatAnalyzer that returns the enabled browser extensions is named llp(). The name says nothing about what it returns, so readers of the dashboard's browser-status code cannot tell its purpose. It should carry a descriptive name in every caller and in the comments that refer to it, with behaviour left exactly as it is.

ThreatAnalyzer.llp() builds a list from WebResultsProvider().GetItems(), keeping the items whose Status is InstalledEnable or InstalledEnableGPO. In this file the result is assigned to extensions. When a scan's Web_Addon result is missing for a browser, the code uses that list to decide the browser's entry. When there are no scan results at all, it builds all three entries from the list alone. Comments here refer to the method as llp(), which hides what the list holds. I am renaming the method to GetEnabledExtensions, which describes the filter it applies. I am not adding a wrapper, because that would keep the unclear name alive.

The rename touches the declaration in ThreatAnalyzer and the call site in this file. It also touches the similar browser-status routine elsewhere that calls sbrg.llp(), and the comments in both places that name the method. Other callers probably exist in files I have not checked yet, so I need a project-wide search. The build will catch any I miss. Behaviour stays the same, and the list is never null, because the method ends in ToList. A test should pin down that only the two enabled statuses are returned and that the browser entries are unchanged.